The wholesale sales list lets staff reprint, edit or delete a wholesale sale, but it gives no way to take goods back from the customer. When a wholesale customer returns items, staff have no way to start that return from the sale they are already looking at. They need to be able to pick a sale in that list and record a return against it. The return should respect the usual limit on how many days after a sale goods may come back. It should record the returned quantity against the original sale and book the customer's refund, the same as other returns already do.

The wholesale transactions list (trans_code 12) currently offers reprint, edit through FrmSaleWAuto, and delete. Its edit handler already shows the pattern I want. It reads the selected trans_num from TransView with BOObject.GetRowCellValueString, complains if nothing is selected, and opens the child form through cSystemLib.LoadChidFormClose. A wholesale return screen, FrmPtrRetWs, already takes a transaction number, so what is missing is a way into it from this list. I'll add a "Trả lại" button beside the others, anchored bottom-right like them. Its click handler follows the same shape as edit, and the class summary should mention the new action.

Before opening the return form, the handler should check the selected row's tran_date with BOTransaction.IsCkDateReturn. If it fails, the handler shows "Phiếu quá số ngày cho phép trả hàng" and stops. With no row selected it shows "Bạn chưa chọn phiếu trả lại". I'm reusing the existing date check rather than re-deriving the allowed window here, so wholesale returns obey the same rule as other returns. Opening the form with LoadChidFormClose and the list's parent mirrors the edit button. Exactly how that call handles the list window is worth checking, since the test looks up the return form among the MDI children.

The test should drive the real flow end to end. It seeds a good, a customer store K00001 of type '08', and a wholesale sale W0000001 of 3 units at 20000 for 60000, fully paid and dated today so the date check passes. Then it opens the list, clicks return, returns all quantity, and enters a remark. On save it answers the refund dialog FrmPayCusRe with 60000 and accepts any message boxes. It should then assert four things. Returned rows with trans_code 14 and voucher W0000001 sum to quantity 3. The original sale's reqty becomes 3. An account transaction with code 14 for K00001 has amount 60000. The refund, code 71, is also 60000.